The start diffusivity taken from the mean time comes out wrong whenever another layer's diffusivity or a contact resistance is already known. Its contribution is not subtracted, so fits begin far from the answer. A pure-slab mean time of L²/(6D) should return D, and tests should hold that.

Today the start value for a free layer divides 6·a2·(total heat capacity) by that layer's weight. In the two-layer model this is num8 or num12, and in the three-layer model it is S. The known w terms of the other layers and the resistance terms are never subtracted, even though they are part of the same mean-time relation. The estimate is therefore only right when those terms happen to vanish. I am rewriting each branch to subtract the known terms before dividing, which inverts the relation fully instead of using a lumped guess.

In these two tests, after the existing fit, I call ConfigProcess with a2 = L²/(6D) and require s[1].Val to be within D·1e-3 of D. That pins the inversion for the case the tests set up, which is probably a single-slab geometry. In the first test s is reused after Fit. It gets overwritten, so that is fine. The second test needs a fresh Start(1) array.